Opening a project someone has shared from another server does not work today. The client can only get a projects service, a notification service and a VCS repository for its own connected server. A shared project is reached at the address and with the session the share hands out. The client needs these services for that share so it can open, track and version the shared project.

This interface already hands out the server's own services, such as GetDictionariesManagerWrapper. Each of its accessors assumes the server the client is logged into. A shared project comes with its own service URL, and for the projects service and repository it also comes with its own session ID. None of the existing members accepts those, so nothing can build a service aimed at the share. I am adding three members. CreateCustomProjectsService takes a URL and a session. CreateCustomSharedNotificationService takes a URL, vault GUID and project GUID. GetCustomSharedVCSRepository takes a URL, a session and a repository GUID.

All arguments are BStr and the results are interfaces, matching the marshalling the existing members use. I append the new members at the end of the interface, not next to related members. This is an IUnknown-based COM interface, so vtable order has to match the host exactly. The host implementation must declare these members in the same order, which I still need to check. Other work depends on this. The ISR client factory takes a notification service, and these shared services can probably feed it. A test should confirm that each call returns a non-null interface bound to the given URL, and that the existing members still resolve at their slots.